Several fields on the RallaRix form have names that don't match what they do. The button labelled "Read" is called CancelButton, "Write" is ActionButton, the checkbox that toggles TopMost is confirmCheckBox, and the counter named retryCount is really an index into the storage list. These names mislead anyone reading or testing the form. Rename them to reflect their real roles, with no change in behaviour.

Right now the form declares CancelButton with the `new` modifier, so it hides Form.CancelButton. The designer file still gives it the text "Read" and wires it to OnReadClick. ActionButton shows "Write" and calls OnWriteClick. confirmCheckBox is the checkbox whose Checked value drives TopMost, and retryCount is reset to 0 next to isBusy each time exchangeStorages is assigned, which fits a position in the storage list rather than a retry count. titleLabel, helpLink and the local names in the logging, XML export and link handlers are just as vague. I'm renaming all of them after their roles. Once the field is called ReadButton, the `new` modifier also goes, and it stops hiding the base property.

The designer file needs the same renames, including the Name strings. The tests look fields up by name through reflection, so they must switch to "ReadButton", "WriteButton", "itemInfoLabel" and "alwaysOnTopCheckBox". Otherwise they fail at runtime, not at compile time. Existing tests should pin that the buttons' enabled state, the item label and the TopMost toggle still behave exactly as before.